Several drawables in the graphics code use local names and comments that do not match what they draw. In this file a bitmap drawable still talks about a "heart", and elsewhere there are "pin" or "black" names for gray rings and generic circles. This misleads readers, so the names should describe what the code actually draws, with no change in behavior.

This drawable seeks `_fileStream` back to the start and decodes a bitmap through an `SKManagedStream`. It then builds an `SKRect` from `TlPoint` to the current x/y and draws the bitmap into that rect's `Standardized` form. Two things in it point at a heart: a leftover `// Heart` comment above the seek, and the local `heartRec`. They probably stayed behind when the code was copied from a heart-specific drawable. Nothing about the logic is heart-specific, so I'll drop the comment and rename the local to a neutral `rect`.

This is a rename only, so `Standardized`, the paint and the coordinates stay exactly as they are. The related drawables get the same treatment: `pinPaint` becomes `paint` and `pr` becomes `rect`, and the `black*` names become `gray*` to match `SKColors.Gray` and the existing comment. Rendering output should be identical, and an existing snapshot or draw test, if one exists, should pass unchanged.